The test that checks a reopened app keeps its sign-in only signs in when the app is not already signed in. Which path runs depends on what earlier tests left behind. It also taps through the sign-in screens without waiting for each screen to appear. The test should always go through the same full sign-in from the member's tab, whatever state it starts in, so it behaves the same on every run.

Today AReopenedAppKeepsItsSignIn reads ISettingsService.IsLoggedIn after StartApp. Only when that is false does it tap renbebex, renbebex_sign_in, type the credentials and tap btn_signin, with a Settle after the first two taps. It then waits for IsLoggedIn through NavigationTests.WaitFor. If an earlier test left the member signed in, the sign-in path is skipped completely. The test then proves less, and its result depends on the order tests run in. The taps also assume one Settle is enough for the next view to exist.

I'll sign out first with AccountTests.SignOut. Then I'll drive each step with AccountTests.Until, so each tap is sent once and then waited on until its target shows: "#renbebex_sign_in" after tapping renbebex, and "== SigninActivity" after tapping renbebex_sign_in. Finally I'll call AccountTests.SignIn, which already types the credentials and waits for IsLoggedIn through NavigationTests.WaitFor. This uses the shared account helpers instead of a hand-written copy. SignOut still needs a look to confirm it copes when the member is already signed out. The rest of the test, which restarts the app and checks the member's tab, stays as it is.